Several local variables in the app carry one-letter or misleading names. Examples are `x` for the ImageView built in the image pager adapter's `InstantiateItem`, and `b` or `modified` in the fragments. The code is harder to read than it should be. These should get descriptive names, and behaviour should stay exactly the same.

In the pager adapter's `InstantiateItem`, a new `ImageView` is stored in a variable called `x`. Glide loads the `SourceUrl` from `Path(position)` into it, then it is added to the container cast to `ViewPager` and returned. The name `x` says nothing about what the object is. I'll rename it `image` at every use: the Glide `Into` call, the `AddView` call and the return. Nothing else in the method changes. This fits a wider naming cleanup. The dialog handlers `b` become `choose`, and the scan-match list `modified` becomes `matches`, with its single item now `carpet`.

This is a pure rename of locals, so I'm not touching signatures, behaviour or the `DestroyItem` logic. The only risk is missing an occurrence, and then the build would fail. A compile of the whole project, plus a quick check that the pager still shows its images, is enough. No behaviour test needs to change.